When a manager's speschPlus value is 100 or more, the rent and sale bonuses for their district come out far too large, which throws off the economy. Each manager should add only the part of speschPlus below 100 to their district's bonus.

The loop over PlayerData.instance.managersData adds each manager's speschPlus to a per-district total. The total is managerRentBonyses when spech is plusRents and managerSaleBonyses otherwise, indexed by curretDistrict. The raw value goes in unchanged, so any speschPlus of 100 or more inflates the total directly. I fix this where the value is summed, taking speschPlus % 100 in both branches, rather than rewriting the stored value. speschPlus is probably saved and may be read elsewhere in full, and that still needs a look before anyone touches it. I use modulo rather than clamping to 100 because only the remainder should count as the bonus. Clamping would keep the inflated size and is not what I want.

Some edge cases follow from C# modulo. A value of exactly 100 contributes nothing. Values below 100 behave as before. A negative speschPlus keeps its sign. Separately, loadDefault now also stamps time with the current local time on a fresh profile.

A test should pin down three things. A manager below 100 contributes its full value. One at or above 100 contributes only the remainder. Both the rent branch and the sale branch apply the same rule.